The catch blocks in the article sync code name their exception variables ex2, e2, e3, e4 and e5, as if each one needed its own number. They don't: each catch has its own scope. The numbering suggests links between handlers that do not exist, and it makes similar handlers look different when they are the same. Every handler in this file should use a plain name, e or ex, like the rest of the connector code. Logging, error callbacks and error reporting to the shop must behave exactly as they do now.

In this file, article processing wraps its work in try blocks. Each outer block has a NotSupportedException handler named ex and an ArgumentException handler named ex2. The ex2 handler logs "Artikel (…) not valid: " plus the message, then either calls onError or reports ErrorValue.Invalid through UArtikel.Error. Inside the loops are inner try blocks. Each one except the shop-loading block has a handler that only rethrows, followed by a general Exception handler named e2, e3, e4 or e5. That handler calls Log.Warning with the exception and Shop, then onError. One handler only calls Log.ReleaseVerbose when loading shops through TArtikelShop.GetShopsByArtikel fails.

The problem is only with names. A catch variable in C# is scoped to its own catch block, so sibling handlers can all use the same name. The numbering is not needed for the code to compile, and it is unclear why it was done. It makes a reader think e3 has something to do with e2. It also makes handlers that do the same thing look different, which gets in the way when comparing the error paths of the two article-processing methods. The fix is to use ex for the NotSupportedException and ArgumentException pair and e for the general handlers, and to update each use inside the block: the Log.Warning arguments, the onError calls, the ex.Message passed to UArtikel.Error, and the ReleaseVerbose call.

I could pick a new descriptive name for each handler, but that would be a second, inconsistent convention. The connector code elsewhere in this change also reduces ex2 through ex18 to plain ex, so following that keeps things uniform. I am leaving the handlers as they are: no merging of the duplicated Log.Warning/onError pairs into a helper, and no changes to exception types. Either of those would change behavior or structure, and this task should stay a pure rename.

The case to check is nesting. Reusing a name is only legal when no enclosing scope already declares it. If one of the inner handlers sat inside the body of an outer catch, or inside a lambda or method with a local called e or ex, the rename would cause a name-conflict compile error. From the structure, the inner handlers are inside the outer try bodies, not inside the outer catch bodies, so e and ex should not clash. I still need to check each method for an outer local, loop variable or parameter named e or ex before renaming. I also need to look at the rethrowing handlers that come before the general ones, in case one of them declares a variable or a filter that uses these names.

Nothing outside this file depends on the names, because catch variables are local to their handler. The related connector files are getting the same treatment on their own. The order of handlers must stay exactly the same, including each rethrowing handler before the general Exception one, so that the rethrown exceptions still bypass logging.

Because behavior should not change at all, a clean build is the main check. If tests cover these paths, they should confirm three things. When an ArgumentException is thrown for an article, the warning text still reads "Artikel (" plus the article number plus ") not valid: " plus the message. onError receives that same exception, or UArtikel.Error receives its message with ErrorValue.Invalid and a list holding -1. When an inner step throws a general exception, onError receives the same instance, processing moves on to the next item, and exceptions that are meant to be rethrown still propagate.